When the card payment option is visible but the user has picked the bank tab, checkout still sends card details to the backend as the payment. The payment sent should follow the tab the user actually selected. Card data should go only when the card tab is chosen.

Right now two places decide between card and bank using only `_isVisibleCardPayment`. The first is where the billing info's `PaymentData` is built. The second is the separate `Payment` object that replaces it and is sent to the backend. The existing comment even says so: the choice follows visibility, not the selected tab. So a user who can see the card option but switches to the bank tab still gets a card payment, filled from `_expires` and `_numberCard`. The tab choice is already tracked in `_currentPaymentMethod`. I'll require both conditions: the option is visible and `_currentPaymentMethod` equals `PaymentMethod.Card`. I'll apply that in both places so the billing `PaymentData` and the sent payment can't disagree. I'll also reword the comment.

I'm keeping the visibility check rather than relying on the tab alone. A stale `Card` value while the option is hidden should probably still fall back to bank. Tests should cover four cases. Visible with card tab selected sends card fields. Visible with bank tab selected takes the bank branch. Hidden with card tab selected also takes the bank branch. Finally, the billing `PaymentData` is null whenever the sent payment isn't a card payment.